The profile settings loader reads each boolean option (delete input, archive input, make a subfolder for each file, is default, smaller files, better quality) from an XML attribute. Each of these reads converts the attribute's value to a string even though it is already a string. That adds noise to a block that is supposed to be simple and uniform. I want the reads cleaned up so they say only what they need to, with no change in behaviour for valid or invalid values.

In this settings-reading code, each boolean option is guarded by settings.HasAttribute(...). When the attribute is present, the code calls bool.Parse on settings.Attributes[name].Value.ToString(). For an XML attribute, Value is already a string, so calling ToString on it only hands back the same string. It does nothing and hides the fact that the raw attribute text goes straight into bool.Parse. I drop the call in all six places: deleteInput, archiveInput, makeSubfolderEachFile, isDefault, smallerFiles and betterQuality. I leave the archive folder and name handling as they are.

Behaviour stays the same in every case I can think of. The existing comment says bool.Parse accepts "True" or "False" in any case and throws on anything else, which overlooks that bool.Parse also accepts surrounding whitespace, but whatever bool.Parse accepts or rejects still holds. The HasAttribute guard means the attribute exists before Value is read, so the null path was not reachable through ToString before and is not reachable now. I am not switching to bool.TryParse or adding defaults for bad input. That would change how a malformed profile fails, which is a separate decision and not part of this cleanup. No other code needs to change. Existing tests on profile loading should still pass. If there are none, one worth adding loads a profile with mixed-case "true"/"FALSE" values and checks the flags, plus one with a bad value that still throws.